The import-check code for event and report settings no longer compiles. It refers to enum members and namespaces by names that do not match the current definitions: the error-icon value, the device-data string-check result, the bit data type, the present-data report setting type, and a GUI error-code enum. It also pulls in several namespaces it does not need. Until it builds, the project and its new round-trip test suite cannot be compiled or run. The import checks should build again, still show their failure messages with an error icon, and keep their existing pass/fail behaviour.

This file holds the import consistency checks for event settings and report settings. Each check walks the destination data, re-encodes strings for the target code page, and, when a string or a high-speed sampling reference cannot be carried over, formats a localized message and shows it through CtrlError. Every one of those error paths builds CtrlError with GuiIconIdType.MB_ICONERROR and a code cast from HSDLGuiErrorCode.ERR_DEV_TITLE_NAME_WG. Other conditions compare against StringCheckForDevicedataResultType.NO_ERROR, DataType.BitDevice and ReportSettingType.Present. None of these names line up with the enums as they are now declared, so the file fails to build. The logging and report import files next to it have the same problem (GuiIconIdType.ERROR, LoggingIntervalType.HIGH_SPEED_SAMPLING, CollectionIntervalType.medium), and I am fixing those alongside this one.

The cause is a naming mismatch, not a logic fault. I map each stale name to the member that means the same thing. MB_ICONERROR becomes GuiIconIdType.Error, which is the value the sibling files also switch to. NO_ERROR becomes NONE, so the string check still means "no problem found." BitDevice becomes DataType.Bit, so the on/off string handling still applies only to bit data. Present becomes ReportSettingType.PresentData, so the layout scan still matches present-data layouts by IDeviceDataIndex. I am not rewriting any conditions. The comparisons, the `result == true` guards and the `break` placements stay as they are, so the checks stop at the same points as before.

The error code is the one real choice. HSDLGuiErrorCode and its namespace are not usable here, and the sibling files pass a literal 0x300. Rather than copy that literal into fifteen call sites, I use a class-level CLASS_CODE. I still need to confirm that CLASS_CODE is declared and reachable from this class, and what value it holds. If it is not 0x300, the code shown in the message box will differ from the logging and report checks, which could matter to anyone who relies on those codes.

With HSDLGuiErrorCode gone, the usings for HSDLJpnLangbase, HsdlAgent, Tool.Agent, HSDLConfigStore and LibCommon have nothing left to resolve in this file, so I drop them. Common, HSDLUtilBase, Ctrl.Common and Properties stay, because CtrlError, GuiIconIdType and Resources come from there. After the edit I need to recompile to make sure no remaining type depended on a using I removed. The sibling report file also drops named arguments on CtrlError and GetUseLocationOfDeviceData, probably because the parameter names no longer match. I should check that the positional order there is still right.

Edge cases are limited because behaviour should not change. One is renamed enum members whose underlying numeric values shifted. If any of this data is ever serialized by value, a rename alone is harmless but a reorder is not. That is worth checking in the enum declarations, not here. Another is that the bit-output branch must still be skipped for non-bit data, or the import would touch StrOn/StrOff strings it never checked before.

For tests, the new suite compares settings property by property after a binary round trip, which needs this assembly to build. Beyond compilation, a useful test is an event import whose device data has a string that cannot be represented in the destination code page. It should return false and raise an error-icon message. A matching import should return true with no message. A report test should confirm that a present-data layout referencing a device index is still detected.